The case tracking status list view model no longer compiles, which blocks the app build. Its data loading should build again and still return every tracking status held locally, so the status picker keeps working, and the file should reference only namespaces it actually uses.

LoadDataInternal overrides a base signature of Task<IEnumerable<CaseTrackingStatus>> and returns Task.FromResult(LocalRepo.QueryList<CaseTrackingStatus>()). Type inference takes T from the argument, so if QueryList returns a concrete collection, as it probably does, the result is a Task of that collection type. Task<T> is not covariant, so it cannot convert to the declared Task<IEnumerable<...>>, and the expression-bodied override fails to compile. The file also imports Obbezo.Xam.SM.Models.Helpers, which nothing here seems to use; I drop it as part of the same cleanup.

The smallest fix is to give Task.FromResult its type argument explicitly as IEnumerable<CaseTrackingStatus>, so the list converts on the way in. That beats making the method async, which adds a state machine for synchronous work, and beats changing what QueryList returns, which would touch every caller. Behaviour does not change: the same local query runs synchronously. A test only needs to confirm the project builds and that LoadData yields all CaseTrackingStatus rows in the local repository.